In the setup GUI, the code that works out the install location reads the registry value into a variable called `regKey`. The name suggests a registry key when the variable actually holds the installed application directory, which makes the fallback logic harder to read. Rename it so it says what it holds. Behaviour must stay exactly the same.

The method opens `SOFTWARE\taldario\{InstallFolderName}\Program` under LocalMachine and reads the `ApplicationPath` value as a string. If the key or value is missing or empty, it falls back to PROGRAMFILES combined with the install folder name. Any exception goes to the catch block. The result is stored in `regKey`, but it is a directory path, not a key. That is confusing because `programKey` sits right next to it and really is a key. I'm renaming it to `installedDir`. This matches the cleanup in the debug file location provider, where `testPath`, `buildPath` and `architectInstaller` become `repoRoot`, `bootstrapperBuildDir` and `architectInstallerDir`.

This is a pure local rename. The null-conditional chain, the `string.IsNullOrEmpty` check, the fallback path and the exception handling all stay as they are. Nothing outside the method refers to the local variable, so no other code needs to change. A test, if one exists, should confirm that a present `ApplicationPath` is returned unchanged. It should also confirm that a missing or empty value gives the PROGRAMFILES-based path.